The unit special helpers carry noise that makes them harder to read than they need to be. The chance check compares against a cast zero. The unit filter copies its input array into a needless local. Each of the five special getters (healing, hit, resources on kill, block, rage) declares a boolean that is always true just to compare the chance result against it. I'd like these tidied so the code says plainly what it means. Behaviour must stay exactly the same, because these routines drive combat outcomes and any change in results would be a gameplay regression.

Most of this is accidental complexity. In `chance`, the guard `value > (float)0` casts an int literal to float. Writing `0f` is the same comparison and reads naturally. The random draw `UnityEngine.Random.Range(1f, 100f) <= value` stays as it is, so the odds do not move. That includes the edge where a value of 0 or below always fails because of the second condition.

In `filterUnit`, the loop copies `include` into a local `array` and its length into `num`, then indexes `array[i]` everywhere. The alias adds nothing. An array reference copied into a local points at the same array, so indexing `include` directly is identical. I'll keep the length in a local named `count` so the loop condition stays cheap and readable. Both filter branches keep the same checks. Branch matches on branch and type. BranchAndLevel also requires an equal level. Both treat `UnitDataBranchType.Any` as matching any type. The early return before the loop is untouched, so the null or empty handling that precedes it still behaves as before.

The five getters (`getHealing`, `getHitDamage`, `getResourcesOnKill`, `getBlockDamage`, `getRageDamage`) each declare `bool calc = true` and then test `item.getResultChance() == calc`. If `getResultChance` returns bool, comparing to true is the value itself. I'm inferring it returns bool because it is compared to a bool local, but I should confirm its signature before relying on that. Dropping the local and testing `item.getResultChance()` directly removes five dead variables. Each call to `getResultChance` is still made exactly once per getter. That matters because it probably rolls randomness, and calling it a different number of times would shift the random stream.

I considered going further, for example folding the five near-identical getters into one shared helper parameterised by type. They differ in which `calcSpecial` overload they call: some take damage and enemy lifes, some take the enemy unit, and rage takes max lifes. A shared helper would need delegates or overload juggling. That is a bigger, riskier refactor than this cleanup warrants, so I'm keeping their structure and only removing the redundant comparison. Likewise I'll leave `filterUnit` as a while loop instead of rewriting it as a foreach. That keeps the change minimal and obviously equivalent.

Nothing else in the project should need to change. No signatures change, and the removed locals were never visible outside their methods. If `getResultChance` turned out to return something other than bool, the simplified condition would no longer compile as intended, so that check is the one dependency to verify.

For tests, `chance` should be pinned at its boundaries: value 0 and negatives always return false, and value 100 always returns true given the 1 to 100 range. `filterUnit` needs cases for both filter modes with a matching entry, a branch match but level mismatch under BranchAndLevel, a type mismatch, and the `Any` type wildcard. For the getters, a stubbed special with a forced true or false result chance should show that `calcSpecial` runs only on true. A missing special should still take the null path unchanged.